The faction-candidacy check in the simulation core still spells out entity types as `Data.Entities.Faction` and `Data.Entities.Character`, while the rest of the codebase is moving to short names imported by using directives. These long qualified names clutter the code and are out of step with the neighbouring files. They should read as plain `Faction` and `Character`, with no change to how candidates are judged.

`IsValidCandidate` rejects factions whose `SystemList.Count` is below 3. It then accepts a faction if `ChildrenDom.CalcPersonalFertilityYears` of the legal leader is at least 10. Otherwise it checks the natural heir from `InheritanceDom.IdentifyNaturalHeir`. Every type in that path is written as `Data.Entities.Character` or `Data.Entities.Faction`. I only want to drop those qualifiers so the signature and locals read `Faction` and `Character`. The conditions, thresholds and calls stay as they are.

The short names must resolve to the same entity types. The file sits in `Simulation.Core`, which could also hold a `Character`, so I need to check what the short name binds to. It probably needs a using for `Telmetra.StarDynasties.Engine.Data.Entities` at the top, as other files in this namespace are getting. If there is an ambiguity, an alias is the fallback. No new test is needed. The file should compile, and the existing candidacy tests should pass unchanged around the boundaries of 3 systems and 10 fertile years.